The CALTEZO user-interaction code still imports the CoDIA BasicDataObjects, ApplicationFunctions and InformationTypes namespaces, which it should no longer depend on. FunctionExecutionManager must build without them, with its NamespaceDoc field naming a single, unambiguous type, so the library stays buildable.

FunctionExecutionManager imports CoDIA.BasicDataTypes.InformationTypes, CoDIA.Frameworks.BasicDataObjects and its ApplicationFunctions namespace, and it holds a static NamespaceDoc field written by its short name. The sibling files in UserInteraction are dropping some of the same imports, so the dependency on those namespaces is going away. The catch is NamespaceDoc. Its type is probably resolved today through one of these usings, or it is ambiguous between several imported namespaces, and it would stop compiling once the usings go.

I want the field to keep pointing at the asynchronous-execution assembly, so I name it fully as CoDIA.Infrastructure.AsynchronousExecution.NamespaceDoc. I prefer that to adding a using for that namespace, because a using could bring in names that clash with the ones this file already uses. The rest of the file still needs a check that it does not use types from the dropped namespaces. The real test is that the project builds cleanly without those imports.